In the face property editor, changing a face's geometry does not refresh the minimum height and maximum height fields, so they can show outdated values until the editor is reopened. After any update, every derived value the editor displays should reflect the current geometry.

NotifyPropertyUpdate raises change notifications for the derived properties the editor binds to: Normal, Area, MinOffsetArea, MaxSize, MinSize, IsFloor and others. Its own comment admits that MinHeight and HeightMax are never raised, while Normal and MinOffsetArea are raised twice, at the start and again at the end. Because the height properties never notify, bound controls keep their old values after the geometry changes. This method is probably what Face_GeometryChanged calls, so it is the one place to fix.

The tail of the method already holds two notifications that repeat earlier ones. I'll turn those into the missing MinHeight and HeightMax notifications, which removes the duplicates and fills the gap with no net change in length. I'll also replace the comment with one saying all derived properties are raised. Writing a loop or a name list would be heavier than needed. A test should raise a geometry change and check that PropertyChanged fires once each for MinHeight and HeightMax, and exactly once for Normal and MinOffsetArea.